The receipts that the publish jobs return should survive serialization intact. Each print should come back with all of its outputs in the same order, including output types that a caller registers itself. The wallet publish test checks only that the command crosses the wire, so nothing currently checks the receipts.

In this test class, PublishWalletsOfPaidCheck only checks that a PublishWalletCommand crosses the wire through AssertCrosses. Nothing checks the response that carries the receipts. On Print, Output is a getter-only IReadOnlyCollection over a private _output, and it carries DataMember(Order = 5). Serializing through that getter is probably why outputs fail to round-trip. I am taking the attribute off that property. Which member holds Order 5 afterwards still needs a look, because the wire order has to stay stable.

I want the wallet test to mirror the gift card test. It builds two prints with the shared receipt helper, serializes them in a PublishGiftCardCommandResponse and reads them back as a PublishWalletCommandResponse. This checks that the two responses agree on the contract, not only that each one round-trips with itself. On the wallet side, Prints is nullable and needs a null-forgiving access. The comparison must pin each print's Type, OpenCashBox, MakeBuzzerSound and every output's type, end-of-line flag and text, in order. That catches dropped outputs, reordering, and a caller-registered output subtype that never comes back as itself.